In several UI code-behind files, values are stored in throwaway local variables that are used once on the very next line. The task is to inline these so the code reads more directly, without changing any behaviour.

In this file, the grid-binding method puts the result of manager.GetTaskParameters(taskId) into a local named data and assigns it to grd.DataSource on the next line. The parameter-save path does the same: it builds a DataType from dataType and dataTypeValue into a local named type and then assigns it to param.DataType. Neither local is read anywhere else, so each one only adds a name without adding meaning. The same pattern appears in a few sibling files, such as GetThemeCookieName and the ldmTree lookup, so I'm cleaning them all up in one pass.

I'm inlining the expressions instead of renaming the locals, because the target property names already say what the value is. The evaluation order and the single call per site stay the same, so DataBind still sees the same source. Nothing else needs to change, and no new tests are needed beyond the existing grid and save behaviour.